The hotfix UI code names events and views through several overlapping constant sets, and this bootstrap view is still wired to the old ones. It covers the start-load trigger, the enter-login hook, the persistent loading and main views, and the list of views kept open on reset. Senders and listeners can drift apart, so a view may never open, or a game reset may close a view that should stay. I want the bootstrap to use the same event and view identifiers as the rest of the hotfix UI, with the same startup and reset behaviour.

Right now this view registers `StartLoadGame` against `WorldEventDefine.StartLoadGame` when it is created and unregisters it in `OnDestroy`. In `Start`, after `UIManager.InitUI`, it listens for `WorldEventDefine.EnterLogin` and opens `UIViewId.UILoading`. `EnterLogin` then opens `UIViewId.UIMain` and view 10. `ResetRefshAllGame` closes every configured view except `UILoading` and `UIMain`. Other views in the project are moving off `WorldEventDefine`, `EventDefine`, `EventType`, `UIViewId`, `UIViewDefine` and `UIName` onto one event-id set and one view-config set. The bootstrap has to follow, or its subscriptions will never match what the rest of the code fires.

I map the entries like this:
- start-load becomes the login-success event;
- enter-login becomes the fade-view-init-finished event;
- the loading view becomes the fade-in/out view;
- the main view becomes the popup-text view.

Keeping the old classes as aliases would be less churn, but the mixed naming is what makes mismatches easy to miss. Switching every reference outright keeps one vocabulary. The literal 10 in `EnterLogin` stays as it is. Whether that id still means the intended view under the new config probably needs a look.

The add and remove calls must use the same id. If they don't, `OnDestroy` leaves a dangling handler on the singleton-backed event system. The two exclusions in `ResetRefshAllGame` must match exactly the fade and popup views opened at startup, or a reset closes the fade or popup view. I also need to check that whatever fires login-success and fade-init-finished really does so, and in an order that still works with the `assetFinish` message.

A test should pin down three things:
- `Start` opens the fade view;
- the fade-init-finished event opens the popup-text view and view 10;
- a reset leaves only those two persistent views open.